The economy job tests carry comments that point at outside tracking labels, such as an issue number with item ranges and a short code like "J49". These references mean nothing to someone reading the tests on their own. The comments should describe the behaviour in plain words only, so they stay understandable and do not go stale.

The class summary for EconomyJobTests begins by naming an issue number and a span of item numbers before it lists what the tests cover. Further down, the incentive test has a comment saying that the same user keeps the variants hashed from its id, followed by a bracketed tag. Neither reference explains anything the surrounding text does not already say. A reader without the tracker cannot follow them, and they become misleading once numbering changes. I am deleting only the parenthetical labels and leaving the descriptive wording as it is, which is simpler than rewriting the comments.

This touches comments only, so the assertions stay the same, including the one comparing the "Event experiments" log lines between runs. There is nothing new to test. Although only this file is changing, similar tags probably appear in sibling test files, and I should search for them so they all read the same way.